Renaming a dress category, dress zone or dress colour in the system settings screen does not check duplicates reliably. The check that is meant to skip the row being edited and reject a name used by another row does not line up with the rows shown in the grid. Users can get a false "修改后的…已存在！修改失败！" message, or a real clash can slip through. Each rename should be blocked only when another listed entry already has that exact trimmed name.

In the rename handlers for categories (gridView5, textEdit13), zones (gridView1, textEdit1) and colours (gridView2, textEdit2), a loop indexes `tb.Rows[i]`. It skips the entry whose reference equals `row` and blocks the rename when `category_name`, `subarea_name` or `color_name` exactly equals the trimmed text. `row` is probably the grid's focused data row, but `tb` is indexed by table position. If `tb` is not the same table instance bound to the grid, then the reference exclusion fails, and if its order differs from the grid's sorted or filtered rows, position `i` does not follow the grid. The edited row can match its own name and be rejected, and position `i` can point at a different record than the grid row the loop means to visit.

I mean to read each row through the same view that supplies `row`, using `gridView5.GetDataRow(i)`, `gridView1.GetDataRow(i)` and `gridView2.GetDataRow(i)`. That way the identity check and the name check both act on the grid's own rows. The loop bound still needs a look: it should run over that view's row count, not `tb.Rows.Count`, or indices can run past the visible rows. `GetDataRow` returns null for group rows, so grouping would break the indexer. If a filter is active, hidden rows are not checked. Tests should cover renaming to an unchanged name, which must not be blocked. They should also cover renaming to another row's name, which must be blocked, and should run with the grid sorted differently from the table order.